The conditional-formatting code checks whether a rule's formula is a defined-name formula by masking the expression's internal `_exprFlags` field against `ExpressionFlags.DefinedName`. It does this in three places: copying rules to another sheet, and two copy or move paths. The check should read through the expression's own API instead, so this file stops depending on the raw flag layout. The copy and move behaviour must not change.

Today, three spots in this file test `(expr._exprFlags & ExpressionFlags.DefinedName) != 0` before retargeting defined names. The first is the retarget step after `RetargetReferenceSource`. The second and third are the blocks that call `CopyDefinedName` and then `RetargetDefinedNameExpression`. All of them reach into a field on the expression and repeat the same bit test. Related files are moving to clearer names in the same pass, such as `FormulaType.Normal` becoming `FormulaType.Formula` and `Array` becoming `ArrayFormula`. So I want the conditional-format code to ask the expression a question, `expr.IsDefinedNameExpression`, rather than decode flags itself. I will use that property instead of writing a local helper in this file, because a helper would still depend on the flag layout and would not be shared with other callers. I still need to confirm that the property exists on `Expression` and means exactly "the DefinedName bit is set".

The null checks stay as they are, since each one guards the property access. The order of the calls does not change either. This is meant as a pure refactor, so I should look for the same flag test elsewhere in the project and treat those as follow-ups. Tests should cover three cases: copying a rule whose formula uses a defined name to another sheet or workbook still copies and retargets the name; a plain reference formula is left alone; and moving rules behaves the same as before.